The V3_5 converter for setting a custom application setting declares an `ErrorSdkIF` alias for the result-of-operation namespace that it never uses, which adds warning noise. Unused using directives like this across the converter sources should be cleaned up so imports reflect what each file actually needs.

This converter file, in the `DRADEVIO.OpenAPISDK.SequenceSetupLibrary.V3_5.Convert` namespace, aliases `ErrorSdkIF` to `SequenceSetupLibrary.IF.CommonInfoNS.ResultOfOperationNS`. The alias is probably a copy-paste leftover, since the same line appears in many sibling converters across versions 1_3 through 3_7. I believe nothing in the body uses `ErrorSdkIF`, but I still need to search the file for any remaining `ErrorSdkIF.` references before dropping the alias. If any exist, the build will break. The other aliases here, `MsgAppReqExtSetCustomApplicationSettingNS` and `ReqSetCustomApplicationSettingSdkIF`, are the ones the conversion code actually uses, so they stay.

I am treating this as one sweep across the converter set rather than a one-off fix. Other files drop the same alias and a few other dead usings, such as `ResGetSwitchableDeviceStateNS`, `ResCommonNS` and `CustomPanelNS`. No behavior changes. The check is a clean build with no new errors and fewer unused-using warnings. Existing converter tests should pass unchanged.